Several test classes each carry their own copy of the steps that open a bakery level: go to the main menu, add a player, set the level index, load the "Bakery" scene. Some copies also take an optional profile setup. The shared test host already has a similar routine, but it always waits for the start window, so tests that need the intro, the tutorial or the shop cannot use it. I want one shared way to open a level, with or without a profile tweak first, used by every suite. Tests should also stop forcing UI state by hand, so they exercise the real level flow.

Right now the shop and tutorial tests open a level through their own private ToLevel. It goes to the main menu, adds a player called "Baker", runs an optional Action<Profile>, sets CurrentBakeryLevelIndex and loads "Bakery". Next to it sits a private In(h, state) predicate that checks the scene is a BakeryScene in a given state. Another suite has its own ToLevel with the same first five steps. BakeryLayoutTests repeats them inline in its LevelOne test. GameHost already has ToBakeryLevel, which does much the same: it adds a "Tester" player and marks the level Open. But it always finishes by waiting for BakeryStartWindow. That is why the other suites never used it: the shop and tutorial tests need to stop at the intro, not at the start window.

I'll split ToBakeryLevel in two. The loading half becomes a GameHost method, LoadBakeryLevel(index, setup), that ends once the scene is a BakeryScene. ToBakeryLevel then becomes LoadBakeryLevel followed by the start-window wait, so its callers behave as before. I could instead add a "wait for start window" flag to ToBakeryLevel. Two clearly named entry points read better at the call sites, and the shop levels would never want that wait anyway.

The order of the setup callback matters. It has to run after AddPlayer, because there is no profile data before that. It also has to run after the level is marked Open, so a test can still change the level's data without its edits being overwritten. Above all it must run before CurrentBakeryLevelIndex is set and the scene loads. ShopRules sets BakeryData[3].UtensilsLevel = 2, and the bakery reads that when it loads. The Intro test sets Cookies = 1 for the same reason. Two details change for the callers. The player is now "Tester", not "Baker", and the level is explicitly opened. I still need to check that no assertion depends on the player name.

For the state checks I'll use h.BakeryIn(state) in place of the local In, so every suite tests the bakery state the same way. I still need to confirm that GameHost provides this helper, and add it there if it doesn't, keeping the scene-type check together with the state comparison. ToPlay also reaches in right now: after Start it waits for "ShowUI", then uses reflection to set uiState to Visible before waiting for "Scene". That bypasses the very UI show the level flow is meant to run. I'd rather just wait for "Scene" after clicking Start. This holds only if the UI show finishes by itself in the test host, which I need to verify. If it doesn't, the wait will hang, and the real fix belongs in the scene.

BakeryLayoutTests' LevelOne test loads level 0, calls the intro's Next, forces the tutorial to Disabled and checks the start window's contents. It duplicates the loading logic and drives the parts through private calls. Other tests probably cover the same path through ToBakeryLevel, which waits for the start window. I'll remove it, but first I need to confirm that its checks on the "Level 1" label and on which item buttons are visible are covered elsewhere. The other suite's ToLevel keeps its own post-load steps (disabling the intro and tutorial) and only swaps its loading prefix. The one test that polls SceneMan's private nextSceneName can wait on SceneIs<WorldMapScene>() instead, which follows the same idea of checking what the player actually sees rather than internal fields.

The tests themselves should still show the flow works end to end. The shop test should still reach the "Shop" state after the intro and see the oven time drop after a restart. Intro should still go from Pink Glaze to Cookies and then into "Tutorial". ShopRules should still see the utensils level set before load. Menu should still get from Start into "Scene" without any forced UI state.